In the OpenAPI document builder, the JSON object for each operation is held in a local called `item2`. That name says nothing about what the object is, which makes the per-operation assembly harder to read and review. It also matches a wider pattern of numbered placeholder names across the codebase. Please give it a name that says it is the operation's JSON item. The generated document and its behaviour must stay exactly the same.

When the builder reaches an operation, it creates a `JsonObject` holding the operation id, the tags and a few other fields. After that it sets the security member, which is an array with a bearer-scheme entry when `RequiresBearerToken` is true and an empty array otherwise. It then sets the route pattern, the ApiExplorer visibility and the three metadata status fields. Next it assigns the object to `methodItem`, which the rest of the code uses to add the summary, the description and the request body. The only problem is the name `item2`. A reader has to trace where it is used to learn that it is the per-operation item.

I am renaming it to `operationItem` at its declaration, at every assignment and at the alias into `methodItem`. I could also fold the `methodItem` alias away, or rename the later code to use `operationItem`. That would touch more lines than this needs, so I am leaving the alias and everything after it as they are. The scope stays a pure rename.

Nothing else should shift: the keys, the values, the order in which members are set, the empty-array security case and the conditional summary and description fields all stay the same. Existing tests that compare the emitted OpenAPI JSON should still pass unchanged. If any test checks the security member, it should confirm that an operation without a bearer token still gets an empty array rather than no member at all.